Some image-format calls in the uEye wrapper pass bare numbers or awkward casts as commands. GetArbitraryAOISupported hard-codes 4 and trusts a comment to link it to the command enum. The format list query casts its enum value to int before storing it in a uint. The command codes should come from the named enum, so readers can check them and the wrapper cannot drift from the API.

GetArbitraryAOISupported sets u32Command to the literal 4. A comment says this matches IMGFRMT_CMD_GET_ARBITRARY_AOI_SUPPORTED, but nothing ties the two together, so the comment would not help if the enum ever changed. I'll read the command from ApiWrapper.Command directly and cast it to uint, the type ApiWrapper.ImageFormat takes for its command. That also makes the comment redundant, so it can go. In the format-list code, nCommand is a uint but gets its value through an (int) cast of IMGFRMT_CMD_GET_LIST. Casting straight to uint says what is meant. While I'm here, the out variable pSupported is a plain UInt32, not a pointer, so I'll call it u32Supported to match u32Size and u32Command.

None of this should change behaviour, provided the enum entry really equals 4. I still need to check that value, because if it differs, switching to the enum changes what the driver gets. The bSupported logic stays as it is: true only when the call returns 0 and the value is exactly 1. The sequencer and AOI wrappers have the same kind of literal commands and int casts, and they get the same treatment. A test should assert that the enum constants used here keep their expected numeric values, and that GetArbitraryAOISupported still reports false when the call fails.